When stages, race series and races are imported from their sheets, each row carries a status value, but the tool does not reliably turn it into the entry's valid/invalid data status. A row marked 30 should arrive as invalid and a row marked 10 as valid. The stage tree should then grey out every invalid entry, whatever level it sits at, so an editor can see at a glance which stages, series and races are switched off. Today that difference is probably lost on import or not visible in the tree, which makes the imported data misleading.

The existing import test for the race tab feeds three sheets: ステージ, 大会 and レース. It checks two things. Rows pointing at a missing stage or series produce the two reference errors. The row `{ 3, 20 }` is left out, so the stages come back as ids 1 and 2. Every row it imports carries status 10, so nothing tells me what the importer does with the second column beyond that. The assertions also lean on `Assert.Single` for series and races, which only holds while there is one valid row of each.

The need is that the status column drives the entity's `DataStatusCode`. Status 10 should map to 0, meaning valid. Status 30 should map to 1, meaning invalid. The tree should then show invalid nodes in `System.Drawing.Color.LightGray`. The mapping probably belongs in the import code shared by the three sheet readers. I'd rather put it there than patch each entity afterwards, because otherwise stage, series and race can easily end up disagreeing. The greying belongs wherever the tree nodes are built, so that it is decided from the entity's data status and not from the sheet.

The edge case I care most about is an invalid child under a valid parent. The new series 秋大会 has status 30 but points at stage 1, 草原. The new race 決勝 has status 30 but belongs to series 1, 春大会. So both end up nested under valid nodes. A greying pass that only looks at top-level nodes, or that inherits colour from the parent, would miss them. The new stage 氷原 covers the plain case of an invalid top-level node. The status-20 row must still stay out: the stage ids are expected to be 1, 2 and 4, so I must not start importing it while adding the 30 handling.

In the test, I add one status-30 row to each sheet. The error list must stay exactly the two reference messages, because the new rows refer to existing ids. Since there are now several series and races, I replace `Assert.Single` with indexing `series[0]` and `races[0]` and keep the old field checks. I then assert all the data status codes in one compact string: "0 0 1 | 0 1 | 0 1" for stages, series and races in list order. If something regresses, one string shows which sheet went wrong.

For the tree, I write a small recursive walk over `TreeNodeCollection` that yields each node before its children, and join the texts of the LightGray nodes. In preorder that walk runs 草原, 春大会, 予選, 決勝, 秋大会, 砂漠, 氷原, so the expected greyed sequence is "決勝 秋大会 氷原". That pins down the colour, which nodes get it, and where the nested invalid entries sit. The top-level names become "草原 砂漠 氷原". The existing check that 春大会 and 予選 are the first child and grandchild still holds, because the invalid siblings come after them.

Beyond this file, the importer and the tree-building code need a look to confirm where status is read and where node colour is set. The importer probably also needs to keep the rows that carry status 30 rather than filtering them out. The other test files in this batch rework dialog helpers and skill parameters. They don't bear on this, but the shared `Import` helper used here has to keep working with them.